Text types are matched by hard-coded German literals such as "Langtext", "Dimtext" and "Bestellkürzel", repeated across the code base. A typo, or a spelling variant like "ü" versus "ue", silently stops a match. The goal is one shared, authoritative name per text type that callers compare against.

In the loop over texts, after filtering by the matching SB_Stand and the "de" culture, I pick the long, short and dimension texts by comparing TextTyp.Bezeichnung with string literals. If a literal is misspelled, nothing fails at compile time. The text just never gets assigned. For m_Langtext that makes the method return 0 through the null check. A missing m_Dimtext is treated as optional, so that mistake would go unnoticed. The order-code lookup in the sales code has the same weakness with "Bestellkürzel".

I am moving these names into constants on TextTyp itself, such as LANGTEXT, DIMTEXT and BESTELLKUERZEL. That class owns the concept, so it is the natural place, rather than a private constant in each consumer. "Kurztext" stays a literal here for now, and the rest of the project still needs a look for other literal comparisons. The constant values must match the stored Bezeichnung exactly, umlaut included. A test should assert that each constant equals the existing literal and that the lookup still finds the long and dimension texts.